The test runner's pass/fail lines and failure messages sometimes go missing from the console, because the output written by the listener lands wherever the console happens to point during a test. Every test result and captured test output should reliably reach the real console, so a run can be read and trusted.

The Listener in Program reports each non-suite test from TestFinished. It writes the upper-cased status and full name through Console.WriteLine, and for failures it also writes the message and stack trace. TestOutput forwards captured text through Console.Write. While a test is running, NUnit redirects Console to its own capture writer. So anything the listener writes during that time goes into the capture rather than to the terminal. That is why results seem to vanish.

My plan is to hold on to Console.Out once, in a read-only module-level TextWriter, before any test runs, and have the listener write only to that. I could save and restore Console around each callback, but that is fragile and would race with NUnit's own swapping. I'm relying on the field being initialised at module start-up; that is probably before the runner begins, but it needs a look. A test should check that a failing test's message and stack trace show up on the real console.